Starting a New Game does not clear the shield, bomb and bonus unlocks from an earlier run. If a previous game reached a level that unlocked them, the fresh game at level 1 still has them. That gives the player power-ups they have not earned and makes a new game differ from a truly clean start. Both New Game paths on the startup menu should reset these unlocks so that level 1 always begins without them.

Both New Game branches in Startup reset LevelEndScore, Target and TimeLimit with SetInt and then load "Main". For isBomb, isShield and isBonus they call PlayerPrefs.GetInt with a default of 0. That call only reads the value and throws the result away, so nothing is written. The keys keep whatever the last run stored. The Continue button sets isShield and isBomb to 1 once level reaches shieldLevel or the bomb threshold, and a bonus level probably sets isBonus somewhere else. Once set, these flags survive into any later New Game.

The fix is to write 0 with SetInt in both branches, the one around line 132 and the one in the menu GUI around line 226. I could call DeleteAll instead, but that would also wipe HighScore and the music setting, which New Game should keep. Explicit SetInt calls match how the other keys in these branches are already reset. The comment in the Continue handler says these keys are only ever set to 1 there. That stops being true, so I will change it to say that New Game is the only place that sets them back to 0.

Tests should pin two cases. First, a stale isBonus of 1 left in PlayerPrefs before clicking New Game must not affect the level 1 start. Second, a save at level 5 is continued to a game over, and New Game from there must still begin at Score 0, Target 50, Level 1, Time 60. Other work going on alongside this touches the Escape handling in BottleGame and the LevelEndScore saved by Levels, but this file only needs the reset.